The game does not build against XNA 4.0. Its sprite batch setup uses the older three-argument SpriteBatch.Begin signature with blend-mode and save-state enums, and several files import GamerServices. The project needs to compile on 4.0 and keep its current layer-depth draw ordering.

In this file, Draw calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None). Under XNA 4.0, SpriteBlendMode and SaveStateMode no longer exist, so this call stops compiling. The file also has a using for Microsoft.Xna.Framework.GamerServices, and nothing in the code I am touching needs it. The replacement is Begin(SpriteSortMode.FrontToBack, BlendState.AlphaBlend). It keeps front-to-back sorting, so the layer depths in the comment (background at 0, ground at 0.75, overlays at 0.9, text and screens at 1) still stack the same way. State saving is simply dropped. I could leave the GamerServices import in place, but I remove it here as in the other files, probably to drop a dependency that is unused.

The same Begin rewrite is needed in the other Draw methods in the project, and the same import cleanup in the other files. Any remaining uses of removed 3.x APIs still need a look. A check should confirm that the project builds and that sprites layer as before, with the ground over the background and text on top.